The squad formation result list reads positions up to twice the formation maximum, so it pulls in reinforcement positions that the count method leaves out. The list should cover only formation positions, matching the count, so that formation and reinforcement results stay separate and consistent.

When a_SquadFormation is present, this method walks positions from beginCount 0 to an endedCount of DEF_SQUAD_FORMATION_COUNT_MAX added to itself. The old comment admits this differs from the count method and says it avoids DEF_SQUAD_REINFORCE_COUNT_MAX. Since the formation slots come first and the reinforce slots follow them, doubling the bound probably runs into the reinforce positions. So the list can hold entries that the count method never counts, and those entries also appear in GetResultReinforceList's output. The fix is to end at DEF_SQUAD_FORMATION_COUNT_MAX alone, as the count method does, and leave the later positions to GetResultReinforceList.

I am not switching to a bound built on DEF_SQUAD_REINFORCE_COUNT_MAX, because those positions belong to the other method. I still need to check whether the loop compares against endedCount inclusively or exclusively, and check that the count method uses the same comparison. The a_TroopsTID > 0 filter on ValidPositonID stays as it is. A test should fill both formation and reinforce slots, then assert that this list's length equals the count method's result and that no reinforce position appears in it.